The multi-parameter array editor dialog is hard to read because nearly every call carries casts it does not need. There are upcasts to object, Control, IWin32Window, IEnumerable and the return type, plus typed nulls passed to the array parameter descriptor constructor. A message box result is also stored in a local that is never used. I want the dialog's code tidied so it reads like ordinary hand-written C#, and its behaviour must stay exactly as it is today. The dialog should still add, reorder and commit elements, and still refuse duplicate array names.

Today the editor dialog fills `_descriptors` from the caller's list and mirrors it into `_arrayParamsListBox`. It builds the designer layout through `Controls.Add`, handles drag-and-drop from `_delimitedNameTreeView`, and moves items up and down by position in both collections. On OK it either rejects a name already in `_sidSpecDocument.ArrayDescriptors` or copies `_descriptors` back into `_originalDescriptors` in place. All of that logic is sound. Almost every call, though, wraps its argument in an explicit cast to a base type the compiler would infer anyway. Examples are `(object)` for list box items and `DoDragDrop`, `(System.Windows.Forms.Control)` for every `Controls.Add`, and an `IEnumerable<MultiParamArrayElementDescriptor>` cast around `AddRange`. The `Result` getter upcasts to `SpecItemDescriptor`. The duplicate-name branch stores `MessageBox.Show`'s result in `int num` through an `(int)` cast and never reads it. This noise hides the few lines that matter, such as the comments about keeping the list box and `_descriptors` in step.

My plan is to drop only casts that are pure implicit conversions: derived to base, class to interface, or a value to `object`. I will also call `MessageBox.Show` as a statement and discard its result. That is lower risk than a broader rewrite such as renaming fields or restructuring the move logic. It keeps the change mechanical and easy to check, and keeps behaviour identical. I am leaving the fully qualified type names alone. Switching to using-directives would be a separate decision and would widen the change. I also keep the `(ArrayList)` cast on `e.Data.GetData` and the `(MultiParamArrayElementDescriptor)` cast on `SelectedItem`. Those are downcasts and are required.

The places needing care are the ones where a cast could steer overload resolution. The `MultiParamArrayParameterDescriptor` constructor call now gets bare `null` for what were typed as `TextValue`, two `RangeLimitDescriptor`s and two `string`s. If that type has another constructor with the same arity, untyped nulls could make the call ambiguous or bind to a different overload. I need to check its constructors before dropping those casts. Similarly, `ArrayDescriptors.Contains((object) new ParameterName(...))` is only a no-op cast if `Contains` takes `object`, or has a single parameter the `ParameterName` converts to. If `ArrayDescriptors` exposes both a typed and an object overload, removing the cast could pick the typed one with different equality semantics. That needs a look. `MessageBox.Show(this, ...)` binds to the `IWin32Window` overload because a `Form` implements it, so nothing changes there.

`AddRange(descriptors)` and `AddRange(this._descriptors)` depend on both being generic lists of the element descriptor type, which the existing casts imply. `ListBox.Items.Add/Insert/Remove` and `Controls.Add` each have one relevant signature, so the results are unchanged.

Nothing else in the project should need to change, since no member's signature or visibility moves. The designer-generated layout block also changes only in its casts. The designer should still load it, but I will open the form in the designer once to confirm it regenerates cleanly.

For testing, a test should confirm the dialog still behaves as before, not that it looks different. Dropping parameters adds them to both the list box and `_descriptors` in the same order, and moving up or down keeps the two aligned. Entering an existing array name shows the information box and leaves the dialog open, with `_originalDescriptors` untouched. A fresh name replaces the caller's list contents in place, so the same list reference holds the new items. `Result` should yield a `MultiParamArrayParameterDescriptor` whose name, read-write access, data type and expression match what was built. Its optional fields should be null, confirming the intended constructor was bound.